Parts of the main window code are hard to read. The idle-time helper uses a meaningless local name. The quote-page switch compares against a bare 11116 with no name. The visual-tree lookups wrap generic `FindChild` calls in redundant casts. Related files have the same problems: vague names, magic plugin ids, and integer casts on enum values. This is a readability cleanup only, so behaviour must stay exactly the same.

In the idle-time helper, `GetLastInputInfo` fills `vInfo`, and `dwTime` is copied into a long called `II`. That value is cast to uint and subtracted from `GetTickCount()` inside `unchecked`. The name says nothing, so I'm renaming it `lastInputTicks`. The casts and the unchecked subtraction stay as they are, so wraparound still works the same way. The early return of 0 on failure also stays.

In the `Id` switch, `case 11116` becomes the named constant `Const.BROWSE_QUOTE`. A C# case label needs a compile-time constant, so it has to be declared `const`. I still need to confirm its value is exactly 11116, or that branch breaks silently. The `StartQuoteThread(11116, ...)` call inside the case keeps its literal for now. The comment that mentions 11116 stays accurate.

In the lookup method, `TreeHelper.FindChild<T>` probably already returns `T`, so the `(StackPanel)`, `(TextBlock)` and `(Rectangle)` casts are noise. If it returns a base type instead, the build will fail right away, so that is easy to catch. The null-check-then-cache logic and the "f_continte" element name stay untouched.

The other files get matching renames, such as `contNum` to `arrowAngle` and the T2/quote event handlers. Each of those needs its subscribe and unsubscribe lines updated together, or `-=` will no longer pair with `+=`. No new test is needed. Existing behaviour tests should pass unchanged, plus a check that the 11116 switch branch is still reached.